The Excel import and export routines in DataMigration end by releasing their Excel objects (range, sheet, workbook, application). If any of those references is not a COM object at that point, the release call throws. In the routine wrapped in Try/Catch, the user sees an error message and the remaining steps, closing the workbook and quitting Excel, are skipped. That can leave Excel running in the background. Cleanup should skip any reference that is not a COM object and still carry on to close the workbook and quit Excel. The same fix is wanted in the other copies of this form.

Each of the three routines ends the same way. It forces a collection and waits for finalizers, then calls Marshal.ReleaseComObject on oRange and oSheet, closes oWB and releases it, and quits oXL and releases it. ReleaseComObject throws ArgumentException when it is given something that is not a COM object. The first routine sits inside a Try whose Catch only shows ex.Message, so one bad reference aborts the rest of the teardown. The other two have no Try around these lines, so the exception would leave the sub unless something further out catches it. Either way, oWB.Close and oXL.Quit may never run.

The fix is to check Marshal.IsComObject before each release and skip the release when the check fails. I'm keeping the one-line If form at every call site rather than building a shared helper or wrapping each release in its own Try/Catch. The other DataMigration copies use the identical inline sequence, and their variables are named xlRange, xlWorkSheet and so on, or use the fully qualified Runtime.InteropServices.Marshal. Mirroring the pattern keeps all the copies reading the same and easy to compare. A Try per line would also hide other failures that are worth seeing.

One limit stays. IsComObject itself throws if it is handed Nothing. This guard therefore covers a reference that holds a non-COM value, but not one that was never assigned. Whether any path can reach cleanup with oRange or oSheet still Nothing needs a separate look, for example an early exit before a range is read. The calls to oWB.Close and oXL.Quit are also unguarded. Their order relative to the releases stays as it is: sheet objects are released first, then the workbook is closed and released, then the application is quit and released.

The same edit has to go into every DataMigration variant that carries this block. Each has three places: the Try-wrapped one and two at the ends of the export subs. A test should drive the cleanup with a range or sheet reference that is not a COM object and confirm three things: no exception or message box appears, the workbook is still closed, and the Excel process still exits. It should also confirm the normal path still releases real COM objects.